In the tutorial app's startup, the local flag that decides whether to exit without opening the tutorial window is named as though it means the opposite. When it is true, the app shuts down. This misleads anyone reading or changing the startup logic. Please rename it so the name matches what it does, with no change in behaviour, and keep the nearby comments consistent with the new name.

In OnStartup the boolean isOpenTutorial starts as true. It stays true when another instance already holds the mutex, in which case the running TutorialWindow is brought forward. It also stays true when no culture argument is given, or when the culture name throws. It is set to false only after a culture is applied to CurrentUICulture and CurrentCulture. At the end, a true value leads to Shutdown and return. So the name says "open the tutorial" while a true value actually means "exit without a window". The comments make it worse, because they have to explain that the app falls through to Shutdown "since isOpenTutorial is still true".

I could flip the flag's meaning and negate the final check. That would mean touching the initial value, the assignment and the condition, which adds more chances to invert something by mistake. A plain rename to exitWithoutWindow keeps every value and branch exactly as it is, and the name then reads straight at the Shutdown check. The two comments that mention the flag need the same rename. The flag is a local variable, so nothing else refers to it. A test, if one is practical, should confirm the app still shuts down with no culture argument or an invalid one, and in a second instance. It should also confirm that it proceeds when a valid culture is passed.